When the log agent cannot reach the server, the local log rows it meant to send are deleted anyway and lost for good. They should stay on the agent after a failed send and be delivered on a later cycle once the server answers again.

Today RemoteLogManager.AddLogEntriesByGuid catches every exception, logs "Error while sending log entries" and swallows it. The upload loop therefore cannot tell that the send failed. It goes on to call logSource.DeleteOldLogEntries with the same cutoff it used to build the list, and the rows are gone even though the server never got them. The comment there already admits this. I could add a return value to the send, but rethrowing after the log call is simpler: the error is still logged in one place, and the caller just wraps the send and the delete together. Delete then runs only when the send succeeds, and a catch in the loop keeps one failed cycle from ending the agent. The doc comment on AddLogEntriesByGuid also needs rewording, and other callers of that method probably need a check, because they will now see exceptions.

The test should cover the whole path. Configure log4net from Agent.exe.config and write a warning. Start the agent with no server running. Wait until the failure message shows up in the local LogEntry table, so we know at least one send has failed. Then start the server and register the host. The original message must then arrive in the server's log entries, which proves the row survived the failed cycle and was sent again.